The test helper that auto-answers modal dialogs only tells the callback which dialog number it is on. It never passes the dialog itself. That means a test cannot read a label or fill a text box before clicking a button. This blocks testing the note prompt shown when a stopwatch closes, so it should be possible.

Right now WidgetPump.Answer<T> takes a Func<int, string>. A timer checks for visible dialogs of type T and records their visible button names into seen. It then clicks the button named by answer(seen.Count). The callback receives only the running count. That works for alarm and countdown pop-ups, where a test just picks Dismiss, Remind, Stop or OK. It does not work for a dialog where the test has to inspect or type something first, such as the stopwatch note prompt, which should show the elapsed time and keep whatever note is typed.

I'll widen the delegate to Func<T, int, string> and call it with the dialog and the count. Typing it as T rather than Form lets a caller use the concrete form directly. A second overload would avoid touching existing callers, but that is more surface for little gain. So I'll update the few existing lambdas in the alarm and countdown tests to (d, n) and leave their logic unchanged. The new stopwatch test should pin down that exactly one dialog appears, that its time label reads the formatted elapsed time, and that the typed note is stored.